Loading message headers from a folder other than the inbox gives wrong results once the inbox has been loaded and its headers are in the local store. The service mixes up messages from different folders. The Archive folder can come back showing inbox letters, or missing its own letters. A message UID is only unique within its folder, so stored headers from one folder should never stand in for messages of another. Loading a folder should return exactly that folder's messages: the ones already stored come from the store, and only the rest come from the server.

In `LoadMessageHeadersSince` I point the producer at the account, set `AfterDate`, and call `LoadMessages()` or `LoadMessages(folder)`. Probably the producer calls back into `GetStoredID` and `FillStoredMessages` to learn which UIDs it already has. It then takes those headers from the store instead of downloading them. Both callbacks get the account and the date, but no folder. `GetStoredID` returns `_storage.GetStoredUIDs(account, afterDate)` and `FillStoredMessages` fills the list with everything stored for the account. Neither knows which folder is being loaded. After the inbox is stored, loading Archive finds inbox UIDs that clash with Archive UIDs. It treats Archive messages as already stored and hands back inbox headers in their place.

The clean fix would be a folder argument on the callbacks and on `IMailMessageStorage`. That changes an interface and every implementation and caller, and the storage may not index by folder anyway. Instead, `MailService` can remember the folder for the length of the load in a field. I set it before calling the producer and clear it in a `finally`, so an exception from the server leaves no stale folder. An empty folder means the inbox, so I record the literal "INBOX" for that case. While the field is set, I build the stored UIDs from the stored messages themselves, keeping only those whose `FolderName` matches. `FillStoredMessages` goes through the same filtered helper, so both callbacks see the same set. When nothing is loading, `GetStoredID` keeps using `GetStoredUIDs` as before.

Edge cases. I compare folder names ignoring case, because servers and stored rows may spell the inbox differently. A stored row with no `FolderName` drops out of every folder load and is fetched again. That is probably harmless, but the storage should still be checked to confirm it records the folder. The UID cast to `int` matches what `GetStoredUIDs` already returns. Filtering in memory reads every stored row for the account on each callback, which is acceptable for header lists. The field also makes the service non-reentrant during a load. That is fine as long as loads happen one at a time, which still needs a look.

A test should deliver two letters to the inbox and one to an "Archive" folder, then load the inbox twice. The stored-row count should stay as before. Loading "Archive" should then return exactly the archive letter's subject and none of the inbox letters.